When the add-in is loaded by Outlook, or by the test host over a Maildir, its startup does almost nothing. The background worker used for extraction, the progress animation frames, the new-mail handling and the XML ribbon are never set up. Extraction and listing code that relies on them cannot run, and arriving mail is ignored. The add-in should finish startup ready to process folders, react to new mail and supply its custom ribbon.

ThisAddIn already has methods such as animateprogress that step through a set of image frames, and the worker handlers probably rely on shared state. Nothing in the class declares or initialises that state at startup, and nothing subscribes to Application.NewMail. The generated partial class now supplies the constructor and the Application field, so a startup handler is the natural place for this. It gives _dirtyWorker progress reporting and attaches the DoWork, ProgressChanged and RunWorkerCompleted handlers. It fills imageList with the eight gif frames, clears stopanimation and hooks ThisApplication_NewMail. I still need to confirm that those handler methods exist with matching signatures, and that ThisAddIn_Startup is actually wired to the Startup event, probably through InternalStartup.

For the ribbon, the project has a designer ribbon (Ribbon1, which the tests reach through Globals.Ribbons) and an XML ribbon class, Ribbon. I override RequestService so that a request for IRibbonExtensibility returns a new Ribbon, and every other GUID falls through to the base class. That way other services keep working. I have to check that the two ribbons do not conflict. A test should load the add-in over a Maildir with read, unread and subfolder mails. It should then check that folder listing and attachment saving work and that the worker reports progress. It should also check that a NewMail notification gets handled without throwing.